The installer failure handlers for GeoCoder, Access connectivity, SQL Server Express and LocalDb, .NET, the GARLELIO setup and the shared-directory access rules pass their failure text to the exception reporter by position. If that reporter's parameter list shifts, the text could end up in the wrong place. Every handler should keep its failure text bound as the message.

Each download and install catch block calls ReportException(ex, "... failed. {CheckerProgress.RawMessage}") and stores the result in CheckerProgress before setting result to false. The text is the second positional argument, so the call depends on the message being ReportException's second parameter. I probably want to add or reorder parameters on ReportException, or add an overload. Either could rebind or silently retarget those positional strings, and a string argument would fit a new string parameter without any compile error.

Naming the argument as message: pins the binding, whatever the parameter order or optional parameters turn out to be. The other option, keeping call sites positional and forbidding signature changes, limits the helper for no gain. The same edit has to go into every installer, including the one that sets access rules for _sharedProjectSpitfireDirectory, and I still need to check for any other ReportException callers. A test should force a download or install failure and check that CheckerProgress carries the "... failed." text as its message.